There is no end-to-end scenario that walks the orb slot strengthening flow from the equip menu through to the server request. Today I can't easily see what the client sends when a player levels up an orb slot with a sacrificed gear, or what the screens look like along the way. I want a scratch scenario that picks a gear, opens its orb plates, chooses a material gear, confirms, and then reports the request parameters: the gear's unique id, the slot number and the material target. It should also render the result after the server's reply, so the flow can be inspected and debugged.

The scratch scenarios in this test class drive the simulated client against a local `GameServer.Server`. They stub endpoints with `Reply`, boot into the home screen with `StartHome`, tap through the UI with `Tap` and a wait condition, and dump screens with `Show()`. The scenario just before this spot ends with a `Show()`, and the orb scenarios so far probably stop before the slot-grow request. `OrbSlotGrow.do` is never exercised, so I can't see what form fields the client posts or how it handles the reply. I'll add one more scenario, `OrbsScratch7`, that goes all the way through. It needs only the helpers the class already has, so nothing else changes.

The server stubs carry most of the logic. `GetEquipData.do` returns one gear (uniqueId 11, level 5) with two empty orb slots, two more gears to use as material, and two orbs. The first slot's `slotLevel` depends on whether a grow has been recorded yet: 1 before, 2 after. Any refetch after the grow then sees the upgraded slot. The `OrbSlotGrow.do` stub records `uniqueId`, `slotNum` and `target` from the form into a string and returns success along with the gear at slot level 2. Capturing into a closure variable is simpler than inspecting traffic, and it also gives me the loop's exit condition.

Master data has to be patched after `StartHome`, so the screens have something coherent to show. `gearBase[0]` gets two orb slots and a start/end window (1 to 4102444800) so it counts as active, plus `orbSlotStrRate`. Its `orbSlotInfo` gets eight entries, with the first two at rarity 3 and the rest at -1, all with max rarity 5. A "Sword" gear category is added, and `rarityData` gets `lvup_slot_gold` of 100 times rarity so the cost display has values. Every gear after the first two gets strength and extra rates of 10 so it can serve as material. `orbSlotLevelupBaseData` gets normal and extra rate tables. I set only what the flow seems to read. If a screen fails to open, that is the first place I'll look.

The tap sequence is: Equip, then the gear menu (wait for 14 cells), then the last orb-slot cell. Next come the gear icon at index 0, the profile's orb slot button, the first plate's grow button, and the first material button. Two icon galleries exist at the material step, so I use `Newest<SimUIIconGalleryGear>()` to pick the material icon at index 1. I wait until `SimOrbSlotWindow.orbSlotParam.selectCount` is 1, press OK, and wait for the material window to close. Before pressing start, I print whether the start button is enabled along with the select count. That way, if the confirmation dialog never appears, I can tell a disabled button apart from a missing selection.

After start, a `SimUIMessageDialog` should appear, which I accept with `SimRootRun.yes_()`. Then I run until the grow request arrives and step 120 more frames so the reply, and any follow-up equip fetch, can finish before the final `Show()`. The fixed frame count is a guess at how long the response animations take, and it may need adjusting.

What I want to pin down is the request line itself: uniqueId 11, the slot number the client uses for the first plate (its base is worth checking), and the material gear's unique id as target. I also want the screen after the reply to show slot level 2. For now the scenario prints these rather than asserting them, like the other scratch scenarios. Once the values are confirmed, they can become assertions.